Several Salesforce bulk paths produce wrong or silent results. DateTime values are sent with an hour-only offset such as "+1", which is not a full ISO offset. When batch monitoring runs out of retries, the method carries on as if nothing failed. When XML rows are split into several CSV parts, the next part can inherit the previous part's row count, header state and buffered text. Task uploads write values unquoted, so a comma inside a value shifts the columns. Matching an existing campaign that has no start or end date returns an empty id. Each of these should behave correctly.

There are five separate defects in this client, and I'll fix each where it occurs. The DateTime mapping formats with "yyyy-MM-ddTHH:mm:ssz". The comment on it admits that this yields an offset like "+1". Switching to "zzz" gives "+01:00", a full hours-and-minutes offset, and nothing else about the value changes. In the campaign lookup, DateTime.Parse throws when the matched record's StartDate or EndDate is empty. The surrounding catch then returns an empty id, so a lookup with a genuine match reports none. I'll fold DateTime.TryParse into the existing condition. A campaign that has no dates then simply fails the comparison and isn't reused, and the exception no longer aborts the whole lookup.

Batch monitoring is worse. When retries are exhausted, the code logs a "Business Error" through LoggerHelper and then falls out of the block, so callers can't tell that the batch never finished. I'll throw SalesforcePelneRexException.BatchMonitoringRetriesHaveReachedItsMaximumLimit() at that point. I still need to check whether that factory already exists on the exception type, and whether callers catch this exception type or let it propagate.

In the XML-to-CSV splitting, a file with fewer than 8000 leftover rows gets its own part via fileCounter++. Only the counter advances, though. rowCounter, isColumnAdded and the content StringBuilder all keep their old state. So the next part starts with a stale row count, possibly without a header, and with text already written out. I'll reset rowCounter to 0, set isColumnAdded back to true and give content a fresh StringBuilder(128). I'm inferring that true is the starting value that makes the next part write its header. I should confirm that against where these variables are first declared, so the reset matches what the first part gets.

For BulkUploadTask, I could strip or escape commas, but standard CSV quoting is the approach Salesforce's CSV parser expects. Every value gets wrapped in double quotes, with embedded quotes doubled. Convert.ToString also handles DBNull, which turns into an empty string. The trailing-comma trim still works because each cell still ends in a comma. The XML doc comment needs updating to say values are quoted. I probably should check whether the header row should be quoted the same way for consistency.

Tests should cover a few things:
- A DateTime with a non-zero offset produces the "+01:00" shape.
- A task value containing a comma and a quote round-trips into the right column.
- A matched campaign with an empty date doesn't throw.
- A multi-part split produces a header and no carried-over rows in each part.
- Exhausted monitoring retries raise the exception.